Fog settings on the global settings object do not take effect at startup when they match the defaults: a white fog colour or a density of 0.01 is never pushed to the scene. The ambient colour already syncs on first Awake, and fog should behave the same so the scene reflects the configured values from the start.

The ambient light colour syncs on the first Awake because its cached value starts as black, unlike the white public default. That makes the first comparison differ and push the value. The fog fields don't work that way: CachedFogColor starts as white and CachedFogDensity as 0.01, exactly matching the public defaults FogColor and FogDensity. If the inspector values are left at the defaults, the comparison sees no change and the fog is never applied. Whatever the scene's render settings hold then stays in place.

I'm using the same trick as for the ambient colour. CachedFogColor starts as black and CachedFogDensity as -1, a density no one should set, so the first check always differs. A one-time forced apply in Awake would also work, but matching the existing pattern keeps everything change-detection driven. One edge case remains: a designer who sets FogColor to black matches the sentinel and still doesn't push. The ambient colour has the same gap. The doc comment needs widening to cover fog. A test should confirm that default fog values reach the scene after the first Awake.